Across the generated model table classes, in both the Model_1701000 and Model_2001000 namespaces, every index declaration writes its index type with an explicit `(byte)` cast. The cast adds noise, and the spacing is `(byte) 2` in some files and `(byte)2` in others. I want every index declaration to use a plain integer literal for the index type, with no change to the model's meaning.

Each table class builds its schema in the constructor. It adds `ModelColumn` entries and then `ModelIndex` entries, and each index sets `IsUnique`, `IsPrimaryKey`, `IndexType` and `Columns`. Right now `IndexType` is always written as `(byte) 2` or `(byte)2` for the nonclustered IX indexes and `(byte) 1` or `(byte)1` for the PK index. If `IndexType` is a byte, C# already converts an in-range int constant to byte implicitly. If it is a wider integer type, the cast was never needed. So I can drop the cast without changing the compiled value, provided the property is an integral type and not an enum. I still need to check its declaration in `ModelIndex`, because an enum would reject a literal 1 or 2.

This is a pure style cleanup. It has to be applied the same way in every table file of both model versions, including the REA15, REA16, REA06, REA07, REA08 and REA11 tables and the others, so that no file keeps the cast. I will keep the explanatory comments next to the indexes and leave the column and uniqueness settings alone. A test should confirm that each index still reports IndexType 1 for the clustered primary keys and 2 for IX_0 and IX_1, and that both model namespaces still compile.